The %Results% placeholder in notification messages lists delivery results one per line, but the lines don't say which recipient each result belongs to. When a message goes to several addresses, the reader can't tell which one failed. Each result line should start with the cleaned-up recipient address it refers to.

Today the text-building method replaces %Results% with P_RcptToResult2Notify joined by Environment.NewLine, or with an empty string when that list is null. The recipients to notify are held separately in P_RcptTo2Notify, and nothing links the two, so the output is a bare list of result strings. The two lists probably run in parallel, with result i belonging to recipient i. I'll keep that order and put each recipient in front of its result, rather than building a new paired structure. Adding System.Linq lets me do this with an indexed Select, and the join and the null check on the results stay the same.

Edge cases: P_RcptTo2Notify may be null or shorter than the results list, so I check it is not null and that i is less than its Count, and in that case I print the result without a prefix instead of throwing. Addresses go through MCleanAddr so they look the same as elsewhere. A test should cover matched lists giving "addr: result" lines, a null recipient list giving the old output, and a shorter recipient list giving prefixes only where an address exists.